The daily best score does not reset at midnight. A run shortly after midnight, less than 24 hours after the previous daily run, keeps the old day's best. The daily best should start fresh with the first run on each new calendar day.

In updateRank, DailyGameOverScreen parses highscores_last_daily and subtracts it from DateTime.Now. It then checks diff.Days > 0. Days only counts whole elapsed 24-hour spans. A save at 23:59 and a run at 00:01 give a zero-day difference, so highscores_daily is not overwritten with the new score. The fix is to compare dates rather than instants: truncate both sides with .Date before subtracting. The diff.Days > 0 check then means "an earlier calendar day", and the rest of the branch can stay as it is. ScoreHelper.LastGameWasThisWeek has the same elapsed-time flaw. It should get the same truncation so that a game just before the Sunday midnight stops counting as this week.

A test should set highscores_last_daily to one second before today's midnight and seed a high highscores_daily value such as 5000. After a short run, the stored best should equal this run's score, and "Your best today" should show it. A matching rule test should check that LastGameWasThisWeek returns false for one second before the week's start.